Several bid tests end by asserting that a malformed request returns HTTP 500. Examples are a delete with no ids, an id of "x", a report date of "x", and a milestone opened under the wrong project. These checks lock in unhandled crashes as if they were intended behaviour. They do not test what the pages are for. If anyone makes these pages handle bad input gracefully, the suite will fail for no good reason. The bid tests should cover only the real outcomes: saving, listing, deleting, reporting and details. They should say nothing about what bad input does.

Several tests in BidTests exercise a working path and then finish with a call to the `Fails` helper. That helper awaits a page and asserts that its status is `HttpStatusCode.InternalServerError`. The five calls cover these cases:
- `BidMgr` with `lb_del` and no ids
- `Bid_New.aspx?id=x`
- a second `btn_search` on `Rpt_bid.aspx` with `txt_dt2` set to "x"
- `Add_milestone.aspx` with `pid + 1`
- `/bid/bid2/details.aspx?id=x`

None of these describe behaviour anyone wants. They only record that the pages throw on bad input. A test that requires a 500 turns an unhandled exception into part of the contract.

I could change each check to expect a friendly message or a 400 instead. But the pages do not produce either today, so that would mean changing the pages as well, which is a separate piece of work. Keeping the checks under another name has the same flaw. The clean option is to drop each trailing `Fails` call and then the helper, since nothing in this class would use it afterwards. BidB1Tests has the same helper and the same kind of trailing checks on contracts, attachments, the Gantt data, project status and bid deletion. Those should go too, so the two classes stay consistent.

The edge cases are small. Each removed call is the last line of its test, so the assertions above it still run unchanged. The bulk-delete check that leaves "1" in `lbl_totalcount` remains, as do the edit round-trip of projname and days and the report's ("2", "1", "50.00%") totals. The milestone deletion check and the details page's projname, "--" and log check also remain. Once `Fails` is gone, `HttpStatusCode` may have no other use in this file. That probably only makes its using directive redundant, and it is worth a look.

No new test is needed here, because this work removes assertions rather than adding them. What the suite still pins down is the success path of each page. If graceful handling of bad input is added later, its tests should assert the visible result, such as a message or an unchanged list, and not a status code.